Two names in the game screen code are misleading. The handler for the "StorageProblem" event is named as if it were a Player 2 talk callback, but it is the general storage-problem handler. The rectangle that the timer rendering measures its main text into has a throwaway-sounding name, yet its width is used to place the hundredths digits. Both names make the code harder to follow. Please rename them so they say what they are. Behaviour must not change: the same event wiring, the same timer layout.

Today the screen registers and unregisters the "StorageProblem" event with a handler named OnPlayer2Talk_StorageProblem. The handler's own doc comment already calls it the handler for when the StorageProblem event is raised. It checks bDialogEnabled and returns early when dialogs are off. The "Player2Talk" prefix suggests it belongs to some player-two dialog flow, which misleads anyone tracing where the storage dialog comes from. In the timer renderer, a Rectangle named tempRctForReference is filled by Font.CalcTextRect for either the "m:ss" or the "ss" string. Half its Width, plus 8, then sets the x position of the smaller hundredths text to the right of the centred main text. The name hides the fact that the measurement matters.

I want plain, descriptive names: OnStorageProblem for the handler and textRect for the measured rectangle. I considered moving the event into some player-specific grouping to match the old name, but nothing in the handler is tied to player two. Renaming is the smaller and more honest fix. For the rectangle, a local rename is enough. Pulling the measuring into a helper would change more code than this clarity goal needs.

The handler name must be updated in three places together: the declaration, the RegisterEvent call and the UnregisterEvent call. Both calls build a new EventHandler from the method group. Whether Unregister matches by target and method, rather than by instance, is not something I can check here, but the pairing stays symmetric either way. The handler is private, so other code probably does not call it by name. It is still worth a quick search of the project, including any reflection or string-based wiring, before I rely on that. The rectangle is a local, so the compiler will catch any use I miss.

No behaviour changes, so any tests just need to confirm the renames are inert. Raising StorageProblem should still reach the handler while the screen is active and stop reaching it after teardown. The timer's hundredths should still sit at 640 plus half the measured width plus 8, at SafeArea.Y + 5.